The answer-wrapping code in AnswerBoard stores the number of words from the split answer in a variable named `stringLength`, which reads as the character length of the answer. The name should say what the value actually holds, so the wrapping loop is easier to follow and harder to misuse.

The method splits `answer` on spaces into `words` and keeps `words.Length` in `stringLength`. That value drives the loop over words. It also appears in the check that decides whether to add a space after each word: a space is added only when the word isn't the last one and `current` still fits within `columnsPerRow[row]`. Anyone reading `stringLength` next to `words[w].Length` could easily think it is the answer's character count and compare it against column widths by mistake. I'll rename it to `wordCount`, which matches what it holds. Only the declaration and its two uses change. No logic changes, so the wrapping and spacing behaviour stays the same.

I'm not adding a comment to explain the old name, because the new one makes it clear. Renaming `w` isn't needed. Alongside this, I'm also renaming `eventListener` to `pressedKey` in `OccurenceSearcher.showOccurences` for the same reason. Existing wrapping tests should pass unchanged, for example a multi-word answer that breaks across rows and gets no trailing space on the final word.